The peripheral type enum member for the antistatic kit is being renamed from AntistaticKit to AntiStaticKit, so it matches the AntiStatic spelling already used by the entity properties (AntiStaticActivation, AntiStaticMaxDuration). Every place in the peripheral managers that still refers to the old member name must be updated. Until then these files will not compile against the renamed enum.

The peripheral manager switches on the entity's PeripheralType integer and has a case for (int)PeripheralType.AntistaticKit that builds an AntistaticKit from the entity and the digital IO device factory. The default USB entity for a detected kit also sets PeripheralType = (int)PeripheralType.AntistaticKit. The enum member now uses the AntiStatic capitalisation, so both of these references have to point at AntiStaticKit. The classes AntistaticKit and AntistaticKitMock and the AntistaticKitActivation values keep their current names. I am not renaming those, so the change stays limited to the enum member. The mock manager, the developer-tools generator and the kit's own entity factory need the same one-word update. I am also adding a using for System.IO.Ports in this file, the same as in the mock manager, probably for serial-port types that other code here needs.

The integer value behind the member should not change. If it did, stored peripheral entities would map to the wrong case. It is worth checking that the enum keeps the same number. A test should create a kit entity, run it through the manager's factory, and confirm that an AntistaticKit instance comes back.